In the justification report screen, clicking a report row is meant to reset the challan serial number box that belongs to that grid, but another screen's box gets cleared instead, so a stale value can stay in view. Also, clicking a download image in the embedded browser should not open a separate browser window.

When a row of msflxJustReport is clicked, the handler builds strSqlG and clears the text of cmbChallnSrno. It then clears the related textboxes and refills cmbChlnSRJS through c.proCmbChallanSrno. cmbChallnSrno looks like a control tied to a different grid, so the combo this grid actually uses is never reset. The fix is to blank cmbChlnSRJS, the control that gets repopulated right after. The Form 16 row handler elsewhere has the same slip with cmbChallnSrno16 and needs the same correction. A test should check that after a row click the justification combo starts empty and the other screen's combo keeps its value.

In webBrowser1_NewWindow the handler never sets e.Cancel, so the WebBrowser control likely still opens its own external window before the DoEvents calls and the rest of the handling run. Setting e.Cancel to true first keeps the download inside the application while the remaining code works as before. I should still check that nothing later in that handler depends on a new window having been opened.